Lots of control templates repeat the same four template bindings on their root Border. These bind background, border brush, border thickness and corner radius to the templated control. The repetition is noisy and easy to get subtly wrong. I want that surface binding said once and reused everywhere, with no change in behaviour.

In this file the scrolling-surface Border ends with four chained Bound calls. They tie Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl properties. The grid splitter, the calendar, the items-control and menu templates repeat the exact same chain, sometimes followed by a Padding binding or Static resources. A single generic extension next to Bound, constrained to Border and returning T, keeps the fluent chain typed. That lets callers that still need Padding or Static keep chaining after it. It also needs the Avalonia.Controls.Primitives using where the helpers live.

I keep the helper to exactly those four properties. Padding stays separate, because only some templates bind it. Folding it in would add a binding where none existed. Behaviour should be identical, so a test should check that the rendered Border still follows the templated control's Background, BorderBrush, BorderThickness and CornerRadius. Other templates probably repeat the chain too and still need a look.